The group boxes on the Rx profile option form are named with a leading double underscore: __grpExpired, __grpFax and __grpNoRefillRemaining. That breaks the naming pattern of the other controls on the form, such as btnFax and btnExpiredCancel. Every screen that opens the fax/print popup has to use these awkward names. Rename the three groups to match the rest of the form. The popup's behaviour and layout must not change.

Rx_ProfileOption declares three GroupBox controls with a double-underscore prefix. The designer code creates them, sets their Name strings to "__grpExpired" and so on, and adds the buttons to each one. Several callers reach into these fields directly: this file, three other GARLADOR forms and a BelmeRix.Reports form. Each caller hides the expired and no-refill groups, shows the fax group at the origin, and sets its caption to "Patient Name : ". Some callers append the patient name; others leave the caption as just the label. Why the prefix is there is unclear. It serves no purpose, and it makes the callers hard to read.

I'll rename the fields, the designer comments and the Name strings to grpExpired, grpFax and grpNoRefillRemaining. Every access site then needs a matching update. The declarations and any lookups inside the form, for example by control name, probably still need checking too. I'm not adding a method to the form that wraps this setup. That would be a bigger refactor, and for now I only want a rename with no change in behaviour.

The build is the real test. Any missed reference is a compile error. A runtime lookup by the old string would not be caught at compile time, so I'll search for "__grp". A quick check should confirm the popup still shows only the fax group, at width 346, with the expected caption.